In the code that reads reference members through the referenced object's key, the local variable holding the key path has an unclear name, `gestperrtKey`. It should get a name that says what it holds, so the view-building logic is easier to follow and maintain. Behavior must not change.

When the source member of `targetMember` has a `MemberTypeInfo` with a `KeyMember`, this branch builds a dotted path: the member name, a dot, then the key member's name. It passes that path to `view.AddProperty` as the property expression. The point, per the adjacent comment, is that the view returns key values comparable to identifiers built for unsaved objects. The logic is fine. The local name `gestperrtKey` is unclear, though, and says nothing about what the string is.

I'll rename it to `referenceKeyPath`, which states that it is the path to the referenced object's key. I'm keeping the local variable instead of inlining the concatenation into the `AddProperty` call, because the named value documents intent better than a long inline expression. Only this branch changes. The else branch and the `AddProperty` arguments stay as they are, and no other code should refer to the local. Existing tests covering reference-member views should pass untouched, since the property expression string is identical.